Combat tuning in the test game scene feels off. The player's weapon sits half a unit off to the side of the player, not on the player. The two enemy types hit too hard for how often they attack. Their attack reach is also short enough that they often stop before they are really close to their target. The weapon should sit at the player's own position. Both enemies should deal less damage and reach a bit farther, so fights in the scene play more fairly and are easier to check by hand.

The scene builder creates a "Weapon" child under the player with an x offset of 0.5, and it carries an Animator and an AttackScript. It also builds the "Enemy" prefab with EnemyController2, damage 10 and attackRange 1.5, plus an "Old Enemy" with EnemyController, damage 5 and attackRange 1.5. Hit detection already seems to use the separate "AttackPoint" under "HitboxPos", which is offset by 1. So the extra weapon offset probably only shifts the visual or animation out of line with the player and the hitbox. I'll drop the x argument so the weapon defaults to the player's origin.

For the enemies I'll only change the tuning values passed to Enemy<T>: damage 10→5 and 5→2, attackRange 1.5→2.5 for both. Health, movSpeed and atkRate stay as they are. I'm keeping the change in the scene setup rather than changing field defaults in the controllers, because Wire sets these fields by name here. Changing them in the controllers could also affect other scenes or prefabs that depend on those defaults. The Old Enemy still gets placed at (120, 6, 0), and the spawner still uses the prefab, so spawned enemies pick up the new values through MakePrefab.

Raising the range to 2.5 may let enemies start attacking the tower at 110 from further out, since the spawner sits at 125. That still needs checking in play. A test should build the scene and confirm that the Weapon's local position is zero, and that both enemy controllers hold the new damage and attackRange values while health, movSpeed and atkRate are unchanged.